Rule saves and deletes in the rule manager can report success when they did not actually succeed. A save is treated as done if the repository fails but the entity still carries a nonzero id. The final delete of the rule row ignores its result and commits anyway. Both operations should succeed only when the repository really succeeds, and otherwise roll back and report the error.

In the save path, after `_repository.SaveAsync` I accept the result when `subres.Status == ResponseStatus.Success` or `entity.__Id != 0`. That OR is wrong in two ways. An update of an existing rule keeps its id even when the save fails, so a failure would pass, write the id back into the request, and go on to the dependent saves. Also, if `subres.Result` is null on failure, the `__Id` access would throw. I'll require success and a non-null entity together. That also guards the later uses of `entity`. What happens on the failure path afterwards still needs a look, to confirm it rolls back.

In the delete path, every earlier step checks its result, rolls back when `requestTrans.StartedLocal`, and returns a "417" error. Only the final `DeleteAsync<RuleEntity>` is unchecked, so a failed row delete still commits the child deletions. I'll capture its result and treat `ResponseStatus.Failure` the same way as the earlier steps. Tests should cover a failed update of an existing rule, which must return an error and not run the dependent saves, and a failed rule-row delete, which must roll back and return 417 with the repository message.